Saving a fetch plan with an out-of-date stamp currently fails with a raw SQL exception, and it can also clear the plan's item codes. Both update and delete of a stale plan should be rejected with the usual "System.Err.Update" application error, and the stored items should be left as they were.

In UpdateFetchJobData, when Stamp is set, one batch deletes BG_FetchJobsItem by cPlanID and then deletes bg_fetchjobs by cPlanID with a matching stamp. The item delete does not check the stamp, so a stale stamp still removes the items. The job row stays, and the later insert probably fails on a duplicate key, which is where the SqlException comes from. I will add an exists condition to the item delete so it only runs when the bg_fetchjobs row with that stamp exists. Then I will check the result of ExecuteNonQuery, which adds up rows from both statements, and throw AppException("System.Err.Update") if it is zero or less. A plan with no items but a matching stamp still gives 1 from the job delete. A missing plan gives 0 and is rejected.

The delete path uses the same batch and gets the same exists guard. I still need to confirm that it reports a stale stamp with "System.Err.Update". The test should check the error message for both update and delete, and check that FP01 still has two item codes after each failed call.